The set-equipment info panel shows duplicate set-bonus entries. Each active bonus tier appears once for every set the player owns, so a player with several sets sees the same bonus repeated. Each qualifying tier of the viewed set should be listed exactly once.

In PlayerSetEquipInfoUI, when the player has entries in player.equipment.setEquips, the code fetches eqSet with GetSetEquip(_eqSet.uID). It then runs an outer loop from zero to setEquips.Count, and inside it walks _eqSet.setDatas, adding every setUnit whose setCount is at or below eqSet.setUnitData.setCount to eqSetUnits. The outer index i is never used. The inner pass is therefore repeated once per owned set, and each qualifying tier lands in eqSetUnits that many times. This is the duplication users see.

The fix is to drop the unused outer loop and keep a single pass over _eqSet.setDatas with the same condition. I am not trying to loop per set here. Only the set being viewed matters, and it is already resolved through its uID. The guard on setEquips being non-null and non-empty stays as it is. I leave the case where GetSetEquip returns null alone, since the current code would already fail there too. A test should give the player two or more owned sets and check that eqSetUnits holds each qualifying tier exactly once.